The StateUI script is hard to read and maintain. It is cluttered with casts that do nothing: transforms cast to Component or Object before reaching members they already have, screen sizes cast to float before being multiplied by a float, and a prefab cast before reading its gameObject. It also keeps throwaway locals, such as a result variable that is only ever set to null and temporary floats used once when rescaling the coin counter. The script should read like ordinary hand-written C# while every button, raycast and scaling behaviour stays exactly as it is now.

StateUI does its job, but much of its code wraps simple member access in casts that add nothing. Button setup instantiates each prefab, places it with `cam.ScreenToWorldPoint` using `(float)UnityEngine.Screen.width * button.x`, and orients it with `LookAt`. Instantiating and orienting go through `((UnityEngine.Component)this.cam).transform` or `((UnityEngine.Component)button.prefab).gameObject`. The input-handling method, which returns a `UnityScript.Lang.Array`, does the same with the `Transform` values it pulls from enumerators. It casts them to `Component` to reach `gameObject`, `collider` and `renderer`, and to `Object` to reach `name`. Before its input handling it declares `res`, and near the end it sets it to null and returns it.

None of these casts change the result. A `Transform` is already a `Component`, and through that an `Object`, so `transform.gameObject`, `transform_child.name` and `transform_child.renderer` reach the same members directly. The camera is the same case. `Screen.width` is an int, and an int multiplied by a float is already a float in C#, so the explicit `(float)` gives the same value to `ScreenToWorldPoint`, both in button setup and in `moveButton`. For `button.prefab` I'm relying on its declared type probably already exposing `gameObject`. The compiler will confirm that when I drop the cast. Other files are being tidied the same way: GameHud calls `SetActiveRecursively` straight on `stateUI.getButton("Stars")`, which only works because `getButton` already returns a `GameObject`.

The rule I'm following is to remove only what is redundant and leave control flow and call shapes alone. That means I keep the `UnityRuntimeServices.GetEnumerator` loops, the `RuntimeServices.EqualityOperator` null check on `clickedButton`, and `RuntimeServices.op_Addition` in the mission title. I also leave `transform.transform` as a chain for now. Rewriting those into `foreach` loops or plain operators could be a follow-up, but enumeration and equality helpers can behave in subtle ways, and I want this pass to be obviously behaviour-neutral. The same goes for how the branch that sets `renderer.enabled` around the "GUIplane" name check is laid out. I'm only changing how the receivers are written, not which statement belongs to which `if`.

In the coin display, each rescaling step declares a float (`d` or `h`), copies `localScale`, writes that float into `.x`, and assigns the vector back. I'll put the literals (0.03f, .02f, 0.04f, 0.05f) straight into the `.x` assignments. The thresholds stay exactly where they are: above 100000 and then above 10000000, below 10000 and then below 1000. The copy-modify-assign on `localScale` has to stay, because `Vector3` is a struct and its property can't be changed in place. The unused `res` local in the input method goes away, and the method ends with `return null`, which gives callers exactly what they get today.

The `Equals` comparisons between `hit.collider` or `clickedButton.collider` and `transform.gameObject.collider` compare the same objects as before. The early `break`, when `transform` or either collider is null, is kept with the same conditions. The raycast check in the input-detection code becomes `this.hit.transform.gameObject.tag.Equals("UIButton")`, which reads the same tag.

Since nothing should behave differently, the check is mostly that the project compiles and that the UI looks and responds as before. Buttons should appear at the same screen-relative positions and face the camera. Pressing a button should light its "GUIplane" child and return the button info together with its `GameObject`. Releasing should turn the highlight off or leave it on depending on `resetButtonColor`. With input disabled, or with no hit, the method should still return null. A check on the coin counter should pin down the x scale on each side of the 1000, 10000, 100000 and 10000000 boundaries, and `moveButton` should still return the old position and place the button where it did before.